The migration writes names and other text into SQL Server by pasting them into the command text, so every value has to be hand-escaped and a missing value turns into an empty string. Values should reach SQL Server as real command parameters instead.

Today, text values are spliced into the SQL strings through TextoSQL, which doubles each single quote so that something like it's stays inside one literal. When the value is Nothing, TextoSQL returns Nothing, and the callers' concatenation or AppendFormat turns it into '', an empty string. Every call site has to remember to wrap its value, and a missed call breaks the statement.

Escaping more carefully would keep that burden on every caller, so I would rather give SQLServer.Execute a ParamArray of SqlParameter. It clears and refills the command's parameters on each call. The insert statements, such as the Rubros and Marcas ones, then use @Id and @Nombre. Once every caller passes parameters, TextoSQL has no purpose, and I delete it. I still need to search for remaining callers so the build stays clean.

Tests should show that:
- a name containing an apostrophe migrates unchanged;
- repeated Execute calls on the shared command don't carry parameters over from the previous call;
- a missing value is stored the way we intend.